When I resize a region selection on the editor canvas rather than a selected item, the size badge doesn't update to show the current dimensions. It only works for selected items. The badge should also show the width × height in pixels while a region selection is being resized.

Right now UpdateResizeSizeBadge returns early whenever _selectedItems is empty. It then reads the bounds from _selectedItems[0].LogicalBounds. A region selection lives in _regionSelection, a nullable Rect, not in _selectedItems. So when only a region is being resized, the method bails out and the badge keeps stale text or never gets positioned. I'll change the guard so it only returns when there are no items and no region. Then I'll pick the rect: the first item's LogicalBounds when items exist, otherwise _regionSelection.Value.

Items stay first in priority, so item resizing behaves as before. Whether both can be active at once is something I still need to check in the resize-start code. The text formatting and the positioning code that follows stay the same. A test should check that with no items and a region of a given size, the badge shows that rounded width × height. It should also check that with neither present, nothing changes.